When the inventory container rule is asked about a null container, access checking throws instead of simply refusing. The ownership test already copes with null, but the entity lookup dereferences the container. A null container should just be denied access, without an exception.

In CanAccess, isOwner is already computed null-safely: it is false when either entity or container is null. The next step calls GetEntityByUniqueId with container.EntityUniqueId without any check, so a null container throws there. The comment even admits this and says container must not be null. The distance rule has the same problem: IsWithinDistance reads container.EntityUniqueId right away. I am guarding both. IsWithinDistance gets an early return of false for a null container.

Here I am keeping the ternary style the method already uses, instead of adding an early return at the top. With a null container, entityOfContainer becomes null, so character is null and isDead is false. The decision then falls to the checks that follow, which I still need to read to confirm they deny a null container and do not dereference it again. I am also rewriting the comment to match the new behaviour. A test should call CanAccess with a null container and with a null entity. Each call should return a refusal rather than throw.